The factory method that builds ShowResultPathFragment names its local variable taxiToLORRADEXFragment. That name looks carried over from some other fragment and misleads anyone reading the code. It should get a neutral name that matches the class it creates. Behavior must stay exactly the same.

NewInstance logs an info message, creates a ShowResultPathFragment with a fresh Bundle as its Arguments, and puts the percorsi and request strings under the PERCORSI and REQUEST keys. It then returns the instance. The local holding it is called taxiToLORRADEXFragment. That name says nothing about this fragment and suggests a taxi-to-LORRADEX flow, which doesn't fit a result-path screen. Where the name came from is unclear, but it clutters a factory method that should be easy to read.

I'm renaming the local to fragment. That's the usual short name in Android newInstance factories, and it keeps the three uses short. A longer name like showResultPathFragment would only repeat the class name. This is a purely local rename, so it can't change the method signature, the log tag, the argument keys or the returned object, and callers need no changes. No new test is needed. At most, an existing check that the returned fragment holds both strings under PERCORSI and REQUEST should still pass.